On the staff-vs-course screen, employee codes, employee names and course names are written into the HTML tables exactly as they are stored. A name such as "Rao <Jr>" or a course such as "PhD <Part time>" gets read as markup, so the text disappears or the table breaks. These values should always show as literal text in the staff list and in the assigned-courses list, whatever characters they contain.

The page builds its tables by appending strings to a StringBuilder. In the employee list loop, EmployeeCode (upper-cased) and EmployeeName go straight into td cells. In the assigned-courses loop, CourseName does the same. Any angle bracket or ampersand in the data is therefore parsed by the browser as HTML, not shown. The fix is to run each of these text cells through HttpUtility.HtmlEncode as it is appended. This keeps the existing string-building approach, which the rest of the page and the client script depend on, so I don't want to rework it into server controls. Order matters for the code. I encode after ToUpper, because upper-casing the encoded form would turn "&lt;" into "&LT;". The numeric ids in the checkbox title, the onclick handlers and the value attributes are not display text, so I leave them as they are. The companion code-behind for the same page builds similar tables and a course select, writing csid, empname, coursecode, stname and coursename raw. Those need the same encoding, otherwise the two views behave differently.

The tests should seed an employee named "Rao <Jr>" and a course "PhD <Part time>", with a staff-course row linking them. For FillEmployees, they should assert that "<td>Rao &lt;Jr&gt;</td>" appears. For ShowAssignedCourses on that employee, they should assert that ">PhD &lt;Part time&gt;</td>" appears. The companion page's outputs (the department and course detail tables and the course option list) should be checked the same way, and the existing assertions that plain names like M.Tech come through unchanged should still pass.